The WPF code is cluttered with fully qualified type names such as System.Windows.Media.Brushes.Transparent, System.Windows.FontStyles.Italic and System.Windows.Controls.Orientation.Horizontal. These sit next to short names from the same namespaces in the same initializers, so the card and window code is harder to scan than it needs to be. There are also leftover usings and a few oddly named locals. I want this tidied so the code reads consistently and names say what they hold. Nothing the keeper sees or clicks may change, and the build must stay clean.

In the hall card's constructor and helpers, most types already appear by their short names: Thickness, Point, CornerRadius, Geometry, RotateTransform, Ellipse, Rectangle, Path and TextWrapping. The relevant namespaces are therefore in scope for this file. Even so, a handful of spots spell out the full namespace. The rune's line caps and join use System.Windows.Media.PenLineCap and PenLineJoin. The italic rule, verdict and Note text use System.Windows.FontStyles. The name label uses System.Windows.FontWeights and the status row uses System.Windows.Controls.Orientation. The Manage button uses System.Windows.Media.Brushes.Transparent twice, once as the initial background and once when the mouse leaves, and the small glyph box uses it once as its background.

These long names do nothing. They resolve to the same types the short names would, so the mix is only noise. I'll drop the prefixes so each initializer reads the way its neighbours already do. The only risk is ambiguity. Brushes could also mean System.Drawing.Brushes. Orientation and FontStyles have WinForms or Drawing counterparts in other files that alias Forms. So before shortening each name I need to confirm this file's usings bring in only the WPF namespace for it. The unqualified Path already compiles here, which suggests System.IO is not imported wholesale, but I still need to check. If any short name turns out ambiguous, the right fix is a targeted using alias, not keeping the long form in one place and not others.

I could go the other way and add a file-level alias, as the main window does with its Media alias. That would just trade one prefix for another. The main window is losing that alias too: it becomes redundant once ScaleTransform is written plainly, because System.Windows.Media is already imported there. The control window gets the same treatment. Action, DateTime, TimeSpan, StringComparison and Thickness lose their System prefixes, which relies on System being in scope there through a using or implicit usings. I'll confirm that. A couple of model files import System.Text.Json.Serialization without using any attribute from it, so those usings go. I need to verify no JsonPropertyName or similar attribute remains in them before removing the line.

While I'm in the main window, a few locals are misnamed. The player total is called noise even though it feeds the tray text "in the halls", so it becomes players. The WATCHY_NOTELOG path is held in tryLog, which reads like a flag, so it becomes noteLog. The plan handling reads Str(e, "plan") into plan, checks it against "shutdown" or "restart", and then calls Str a second time for the assignment. Reusing plan gives the same value without the repeat lookup. None of these renames touch strings the user sees, and the tray text stays word for word the same.

Edge cases are few because this is purely naming. One to watch: Brushes.Transparent must still be the frozen WPF brush in both the initial Background and the MouseLeave handler, so Manage keeps its hover behaviour against Ink.Pit. The plan reuse is only equivalent because Str is a plain read of the element. I'll glance at Str to be sure it has no side effect that the second call relied on.

As for testing, there is no new behaviour to assert. The real check is that the solution builds without new warnings or ambiguity errors, and that no unused-using warnings remain for the JSON serialization imports. A quick manual look should confirm the card still shows italic rule and verdict text, a semibold name and a horizontal status row, and that Manage highlights on hover. If there is a test around plan parsing, it should still show that only "shutdown" and "restart" survive and anything else becomes empty.